The transistor parameter dialog no longer builds. It still refers to the transistor parameter kinds and the conversion-control test and scale settings by their old names (tIc, tfT, tBeta, tVo, GE, UNSCALED and so on). The shared parameter and conversion types now use one consistent naming scheme, and the other dialogs are moving to it too. The dialog should compile against the current names and behave exactly as before: the same boxes are filled, the same calculated values appear, and negative entries are still rejected while zero is accepted.

Right now the dialog picks its parameter slots through the TTransistorParam.TParameterType members with a leading "t": tIc, tfT, tBeta, tCmu, tHoe, tRx, tGm and tVo. It uses them in three loops and in every textChanged handler. The loop in the setup code runs from 0 up to tVo and fills the ten tBox entries. The refresh loop runs from tGm to tVo and rewrites the calculated boxes from UpdateCalculatedParameters. The close-time loop runs from tIc to tVo and refuses to close on the first failure. Validation builds a TConvertDoubleControl with a 0.0 lower bound, a -1 upper bound, TConvertControlTest.GE and TConvertControlScale.UNSCALED.

The problem is naming drift. The conversion controls are being moved onto one vocabulary. The other dialogs are switching GE, GEandLE, ccIsGTMinVal, minAllowedTest and noTest over to CCTestGELower, CCTestBoth, CCTestGTLower and CCTestNeither, and SCALED, UNSCALED, ccScaleNone, linear and logarithmic over to CCScaleEnabled and CCScaleDisabled. The transistor parameter kinds probably get plain lowercase names in the same pass: ic, ft, beta, cmu, hoe, rx, gm and ro. This file has to follow, or it stops compiling.

I am doing a direct rename at each use site. I am not adding aliases or a compatibility layer. The point of the cleanup is to have one name per concept, and keeping the old spellings alive would undo that. For the test mode I need CCTestGELower and not CCTestGTLower. The comment here states the intent plainly: a 0 lower bound with a greater-or-equal test, so zero passes and negatives fail, with -1 meaning no upper check. UNSCALED maps to CCScaleDisabled. The last calculated slot, formerly tVo, is now ro, so all three loop bounds end at ro. The comment above the refresh loop still says "Vo boxes", and I will leave it.

The loops cast enum values to int and index tBox directly. They also lean on ordering: slot 0 is the first kind, the editable kinds come before gm, and ro is last at index 9. So I still need to look at the renamed enum and confirm that its order and numeric values are unchanged. A rename that also reordered members would silently put values into the wrong boxes. The handler for the Ic box discards testValue's result while the others store it in an unused local. That is harmless and outside this change, and the other handlers keep their existing shape too.

A test should open the dialog with a known TTransistorParam and check that all ten boxes show the expected text, especially the four calculated ones after a refresh. It should check that "0" is accepted and "-1" rejected in an editable box. It should also check that OK is refused while any box in the ic to ro range is invalid.